The calculator plugin dialogs write their layout sizes in hexadecimal, such as 0x2df or 0x11b, in InitializeComponent. Nobody can check at a glance whether a browser fits its panel, or compare one dialog with another, without converting by hand. The doc comment even has to say that "sizes are in hex." The sizes should read as plain decimal pixels across these dialogs, and the comments should stop mentioning hex. The layouts themselves must not change.

In this dialog, InitializeComponent sets four sizes, three of them with hex literals. skinPanel2 is 0x2df by 0xfe. The wbGJJ browser is 0x2d7 by 250, so one literal is already decimal and the other is hex. ClientSize is 0x2df by 0x11b. The summary comment already gives the decimal meanings: 735×254 for the panel, 727×250 for the browser and 735×283 for the client. It also explains that the browser size is overridden because the browser docks Fill into the panel. The literals contradict the comment's readable form, and the comment has to open by warning the reader that the sizes are in hex.

The fix is to write each literal as the decimal value it already has: 735, 254, 727 and 283. This leaves behaviour exactly as it is. I could leave the hex and add more comments, but that keeps the mismatch between code and comment. Decimal is also what the WinForms designer normally writes. Once the numbers are readable, the "Sizes are in hex" sentence goes away and the rest of the summary can stay. I will not touch anything else, including AutoScaleDimensions, the MinimumSize of 20×20 and TabIndex.

The same conversion applies to the sibling dialogs: FrmCKZH, FrmDETZ, FrmTZCK1 and FrmGFPG. In FrmGFPG's class summary the parenthetical hex pair repeats the 736×585 client size, so it should go too. Each conversion needs care, because a wrong digit silently resizes a form. The check I would rely on is that every converted Size keeps the same Width and Height values as before, for example 0x11b becoming 283 and 0x2d7 becoming 727. A quick comparison of the runtime sizes before and after would confirm this.